The tests build their city table with their own copy of the data, while the example program has the same table of cities. The two can drift apart. The tests should use the example's table directly, so there is only one source for the sample data.

Right now TestForms.CreateTable builds a "Cities" table with Name, Population, Founded and Capital columns and five rows, from Lisbon to Valencia. Every test fixture that needs data calls it: list, combo, sorting, filtering, export and layout tests. The example program probably holds the same table in Example.Program.CreateTable, so the data is kept twice. I am removing the test copy, along with the now-unused System.Data import in TestForms, and pointing every caller at Example.Program.CreateTable. The TestForms summary also needs updating to say where the data now comes from.

The test project has to reference the example project, and Example.Program.CreateTable must be reachable from the tests, so I need to check its accessibility. The assertions depend on the exact rows, for example Seville at index 3 with 684000, five rows, and three non-capitals. I must confirm the example's table matches row for row, or those tests will fail. Several tests also add rows or edit cells, which only works if each call returns a fresh table.